Logging in as an admin whose ID has no matching row leaves the session half-filled: the user data is stored, but the admin ID, email, name and rights are not. Code that trusts the user data then fails on the other keys. The user data should only be present when the other keys are too.

GenerateSessionData fetches the admin through GetAdminUserByID and stores the whole DataSet under USERDATA before anything else. Only then does it read the first row of the first table for ADMINID, EMAIL, ADMINNAME and RIGHTSID. If the table is empty, or an int.Parse fails, the method throws after USERDATA is already in the session. Any caller that checks USERDATA to decide the admin is set up will then read keys that were never written, or that still hold values from an earlier session.

The smallest fix is to store USERDATA last. A missing row then throws before anything is stored. A failure partway through can still leave some keys written, but never USERDATA. Reading every value into locals first and assigning them together would also work, but ordering alone gives the guarantee that USERDATA implies the rest, so I'll do that and update the summary comment to match. A test should call this with an ID that has no row and check that it throws and USERDATA stays unset.